The server-to-server receiver in TormeTo.Protocol.PrilaVikLevel no longer builds. Its hold-back logging asks Logger for a level name, Logger.LogLevel.INFO, that the TormeTo.Logging Logger does not offer. The file also uses types that now live in TormeTo.Protocol.APlayLevel without importing that namespace. Please bring it back to compiling against the current namespaces without changing how it behaves. Messages for entities that are not yet known must still be held back and replayed in the same way. The "Holding Back …" and "Releasing holdback data" lines must still reach the application's extern logger at info level.

The receive path in this file switches over the incoming server-to-server message types. For each entity-related case (TakeOverEntity, SharedFieldEvent, the owner, member and group cases, and the introduced and no-longer-introduced cases) it checks whether the entity is known yet. If it is not, it finds or creates the hold-back list in holdsBackEntity keyed by entityId, appends reader_, and writes an info line such as "Holding Back SharedFieldEvent". When the entity arrives, each held reader is fed through this.receive(holdBackReader) again, and "Releasing holdback data" is logged once per replayed message. That logic is fine. Only the names it leans on have gone stale.

The Logger in TormeTo.Logging is a static class. Its designed severities are a nested enum called Severity, and the level type it forwards to the extern logger is a separate LogLevel with members such as LEVEL_INFO. There is no Logger.LogLevel with an INFO member, so all sixteen LogDesigned calls fail to bind. Separately, the file probably refers to message types or helpers that now sit in TormeTo.Protocol.APlayLevel, as the sibling files in PrilaVikLevel do. Those sibling files are gaining the same import, so I add using TormeTo.Protocol.APlayLevel here too.

For the level, I have three routes. LogDesigned also has an int overload, and its class comment says 2 means info, but a bare 2 at sixteen call sites reads badly. I could call Logger.Log(LogLevel.LEVEL_INFO, …) directly, but that changes the call shape for no gain. Logger.Severity.INFO is the typed form that LogDesigned accepts. Severity is numbered from LogLevel, so the cast inside LogDesigned lands on LEVEL_INFO exactly. The argument is explicitly typed as Severity, so overload resolution picks that overload over the int and APLogLevel ones without ambiguity. It is a plain rename at each site, with text and arguments unchanged.

There are some edge cases to check. Every call passes null as namespaceName, and Log forwards that null unchanged to IExternLogger.LogEvent, so whatever extern logger the application registers has to tolerate a null namespace. That was already the case before. With no extern logger set, the lines are simply dropped, which is fine. The new import could clash with names that exist both in APlayLevel and in another imported namespace such as Collections, DataTypes or Logging. Types in the enclosing PrilaVikLevel namespace still win over imported ones, but a clash between two imported namespaces still needs a look once it builds. The comment near the TakeOverEntity case about keeping the rewind point at the start of the message is unaffected, because the reader handling does not change.

Outside this file, I should search the project for any remaining Logger.LogLevel.* uses in designed code and rename them the same way. I should also confirm that every PrilaVikLevel file that touches the moved APlayLevel types has the import. S2SMessageType now names the type numbers this receiver switches on, which is worth keeping in mind if the case labels are ever tidied, but that is not part of this fix.

A test should set a recording IExternLogger through Logger.SetExternLogger and then deliver, for example, a SharedFieldEvent for an unknown entity. It should assert exactly one line at LogLevel.LEVEL_INFO with the text "Holding Back SharedFieldEvent" and a null namespace. After introducing the entity, it should assert one "Releasing holdback data" line per held message and that the messages are replayed in the order they were held. A small check that (LogLevel)Logger.Severity.INFO equals LogLevel.LEVEL_INFO guards the mapping itself.